The station logic still compares the station setup way against a separate base-site enum value. That enum duplicates the setup-way choice already defined alongside the station setup parameters, and the rest of the app is moving to the parameter-side definitions. As long as the two exist side by side, the comparisons can drift from the value the station data actually holds, or stop compiling. Every place that treats "set up on a known backsight coordinate" specially should test against the same setup-way definition the parameters use. Behaviour must stay identical.

Right now this file decides in several places whether a station was set up from a known backsight point by checking `StationSetupWay == StationSetupWayEnum.BaseSite`. That one test drives a lot. It decides whether debug raw data is synthesized in the method that empties `tsRawData`, which only happens when both `CoordInst` and `CoordBS` have 2D coordinates. It decides whether known-backsight angle diffs go into the detail view and whether the instrument is oriented from the backsight when a slope distance exists. It also picks the observation's `PointName`, whether the backsight coordinate is logged, and whether the backsight name shows in the three detail-list variants for `StationKnownPointLogicData`.

The setup-way choice also lives with the station setup parameters as `StationSetupPrmIO.Station_SetupWay`, and its `Coordinate` member is the "set up on a known coordinate" case. That is the same meaning as `BaseSite`. Other files in this effort are dropping similar standalone enums for the definitions that belong to their owning types. Examples are the `PointTypeEnum` values replaced by `SurveyCoordinate.PointType` members and the `RESULT.OK` check replaced by `BasicCalc2D.Status.General`. The station data's `StationSetupWay` property probably now carries the parameter-side type. If so, comparing it against `StationSetupWayEnum.BaseSite` either won't compile or only works by accident of matching numeric values. Neither is acceptable.

I'll switch every one of these comparisons to `StationSetupPrmIO.Station_SetupWay.Coordinate` and change nothing else about them. I could keep the old enum and map between the two, or cast through `int`. That would keep two sources of truth alive, which is exactly the drift this work removes. Comparing against the parameter enum directly means the property and the constant share a type, so the compiler catches any mismatch. The null checks on `knownPointData` and `CoordBS`, the `IsExist2D` guards and the `SlopeDistance != Distance.DataEmpty` guard all stay as they are. The fallbacks stay too: an empty record, blank name, or skipped logging and detail entries.

One place needs care. The log output writes `(int)data.StationSetupWay` under `AtrNo.StnData_BSDesignMethod`. That integer now comes from the parameter-side enum. I need to check that its numeric values match what the old enum produced. If they don't, logs written before and after this work will disagree on the code for the same setup method. Any reader of those logs would then misinterpret older or newer records. Settings files persisted with these values are another place I'd check for the same issue.

Other code outside this file still needs a look. That means any assignment to `StationSetupWay` and whatever UI sets the setup method. Anywhere else that references `StationSetupWayEnum` has to move too before the old type can go. I'll search the solution for remaining uses instead of assuming this file is the last one.

Tests should fix the behaviour in place instead of the spelling. With the setup way at `Coordinate` and both coordinates present, the debug path should return computed raw data. With any other setup way it should return an emptied record. The observation name should be the backsight's name only for `Coordinate` and empty otherwise. The detail lists should include the backsight name only when the setup way is `Coordinate` and the name is non-empty. Orientation from the backsight should happen only when a slope distance is present. A check that the logged integer for the coordinate setup way equals the previously logged value would guard the log format.